FTP settings come from a semicolon-separated string of key=value pairs. When a value itself contains an equals sign, such as a password like "ab=cd", only the part after the last '=' is kept, so the stored password, server, user name or folder comes out truncated. Values that contain '=' should be read whole, so that such credentials and paths work as configured.

The parser splits s_FTPConfig on ';' and, for each segment, matches keys by substring ("server", "uid", "pwd", "folder"). It takes the value with s.Substring(s.LastIndexOf('=') + 1). For "pwd=ab=cd" that yields "cd", not "ab=cd". The key never contains '=', so the value is everything after the first '='. Switching each of the four branches to IndexOf fixes this. A segment with no '=' still behaves the same: IndexOf returns -1, +1 gives 0, and the whole segment is taken. That matches what the existing comment describes. The comments that talk about LastIndexOf and about a value keeping "only its tail" need to say the opposite now.

I am deliberately leaving the substring key matching and the last-wins overwrite alone. This fix is only about how the value is split. Splitting on ';' still means a value cannot contain a semicolon. One thing to watch: if a value contains a key word (for example "uid=server1"), the server branch is checked first and claims it. That behaviour does not change here. Tests should pin down four things: "pwd=ab=cd" yields "ab=cd", a plain "server=host" still yields "host", a segment without '=' is taken whole, and a trailing "folder=" yields an empty string.